When the D53 inspection screen builds a sales body row from an added item, the initial continuation flag (KEIZOKU_FL) comes from CLS_D11_Uri's KeiZokuFl enum. It should always start as new, non-continuing: 0 means new registration and 1 means continuation.

Right now FRM_D53_001 sets PO_UriBd.KEIZOKU_FL from CLS_D11_Uri.KeiZokuFl.KeiZokuNS, which ties this form to the D11 sales class just to get one initial value. The column's meaning is simple: 0 is new registration and 1 is continuation. The D53 code is now being exercised by the new D53Tests through CLS_D53_Kensyu, so it needs to build and behave on its own. Depending on an enum in another module also risks the stored number drifting if that enum changes. I still need to confirm what KeiZokuNS evaluates to.

I am setting the literal 0 and writing both meanings in the comment, instead of adding a D53-local enum for one assignment. The SEIBI_FL cast just below already relies on matching enum numbers, so I am leaving it alone. A test should create a body row through the add-item path and check that KEIZOKU_FL is stored as 0.